Setting or reading properties on a shortcut through this interop interface, or calling Save, goes to the wrong COM method, so results are wrong or the process crashes. Shortcut creation should reliably reach the intended members without declaring every member of the COM interface.

The interface declares only some members of the shortcut COM interface: FullName, then the members leading up to WindowStyle and WorkingDirectory, then Save. The DispId comments assume calls bind by dispatch ID. That only holds for late-bound IDispatch calls. Early-bound calls through the interface use vtable slot order. Each omitted member shifts every later declaration onto the wrong slot, so a call meant for one accessor lands on another.

I'd rather not declare every skipped property. Placeholder methods named _VtblGapN_M are the runtime convention for reserving M slots without exposing members. I reserve 9 slots right after FullName and 1 slot after WorkingDirectory. The counts must match exactly, and a property with both a getter and a setter takes two slots. I still need to check those counts against the COM type library. A test should create a shortcut, set WorkingDirectory and WindowStyle, call Save, then reload it and check that the values were written.